The lookahead-matching code in the parser tools is hard to follow because of opaque names. The loop that intersects two lookahead sets calls each entry of the left set `right1`, which suggests the wrong side. The two helper predicates used while checking a start sequence against the required kinds are called `pk` and `pl`, which say nothing about what they test. Rename these so the code explains itself, as part of a wider naming cleanup in related parser and buffer code. Behavior must stay exactly the same.

The set-intersection routine walks `left.set`. For each key it looks up the same key in `right.set`. It keeps an entry only when both lookahead arrays have the same length and every element is equal in order. Matching entries go into a builder that is created on first use. The loop variable is named `right1`, even though it holds a key/value pair from the left set. Anyone reading the comparison against `rightSetData` could think both sides come from the same dictionary. I will rename it to `pair`, a neutral name that fits what it is, a dictionary entry from `left.set`.

The start-sequence check has two small static helpers. `pk` returns true when a token kind equals the required kind, or when the required kind is optional. `pl` returns true when the required kind has `SelectorCode.OptMask` set, and its doc comment already says an OptMask code accepts any token or none. I will name them `MatchesKind` and `IsOptional`. `MatchesKind` already folds in the optional test, so the call sites' `MatchesKind(...) || IsOptional(...)` repeats that test. That is harmless, and I leave the logic exactly as it is, since this is a rename only. The same goes for the `end = -1` sentinel used to break out of the element loop.

Both helpers are `internal`. So besides the five call sites in this method, the whole project needs a search for other uses of `pk` or `pl`, probably in generated code or other parser helpers, and each one must be updated. Otherwise the build fails. Similar renames go in at the same time in other files: `fallenBackChars` becomes `fallenBackBytes` in the decoder buffer, since it counts bytes; the proxy field becomes `proxy`; and `lin` becomes `spaces` in the indentation helper. None of these touch this file.

The compiler catches any missed reference, so no new test is strictly needed. The existing tests should still pin down behavior. Intersecting two sets keeps only the keys whose lookahead arrays are equal element by element in order. Required kinds with OptMask match any token, and they also match when the fragment runs out of tokens. A mismatched non-optional kind returns false.